The service that finds the latest package and the package for the running version has two problems. The assets it returns carry no checksum, so downloads of them cannot be verified. The current-version lookup also fails to match a package whose version string is formatted differently and then throws "Pacote da versão atual não encontrado".

Both lookups scan a directory for "*.nupkg" files, wrap each in a ZipPackage, and build the result with VelopackAsset.FromZipPackage wrapped in Task.FromResult. That asset has no hash computed. Anything that later checks integrity, such as a delta or a full download compared against a SHA, probably has nothing to check against. Velopack offers FromZipPackageGenerateChecksumAsync, which reads the file and fills in the checksum. I'll return that task directly from both paths, which also drops the synchronous wrapping. The first method's return type is a nullable asset, so I need to check that the non-nullable task it now returns still fits there without a cast.

The current-version match compares Version with ==. Semantic version equality can fail on things like a trailing ".0" or build metadata, so the lookup throws even when the package exists. Comparing ToNormalizedString() on both sides avoids that. A test should build a package whose version differs only in normalization from currentVersion and confirm it is found. It should also confirm the returned asset has a non-empty checksum.